After pressing reset on the dashboard, the distance ridden shows a negative value, for example minus 12 km after a reset at 12 km, until the next GPS fix arrives. It should show zero straight away and then count up from the reset point. Separately, drawing the needle gauge and the on-screen text leaks pens, brushes and fonts on every redraw, which adds up over a long ride on the device.

The reset path sets distanceTravelledOffset to minus the current distanceTravelled and then replaces distanceTravelled with a fresh zero Distance. The shown value is the GPS distance plus the offset. With distanceTravelled now zero and the offset at minus 12, the display reads minus 12 until a fix puts the GPS total back, and only then does it show the right value. The offset alone already cancels the accumulated GPS distance, so zeroing distanceTravelled is wrong. The simpler fix is to stop replacing distanceTravelled and keep the offset. Then the sum is zero right after the reset, and a later GPS value of 15 km reads 3. Resetting only the display, or zeroing the offset on the next fix, would spread the logic around more. I need to update the comment, which now says the offset must be set before the value is replaced. A test should tap reset with no fix since and assert that the distance is 0.

For the leaks, the needle drawing creates a Pen for each call and never disposes it, so I dispose penFill after DrawLine inside the graphics block. The text helper creates a SolidBrush and a Font from GetFont for each string, so I wrap both in using blocks. That relies on GetFont returning a new Font each time rather than a shared one, which I still need to check. The compass and graph drawing elsewhere have the same pattern and get the same treatment.